The top-bar domain search has no test, so a mixed-case, multi-word query such as "shop OWN" could stop narrowing the list without anyone noticing. The domain page should also be checked so it never offers a mail-domain link.

The existing domain page test checks that the page shows the site name, the IP address and a module=DNSZone link. Nothing stops a module=MailDomain link from appearing there, so I'm adding a DoesNotContain check next to the DNSZone one. The top-bar search also has no coverage. Only this test file changes, so the search probably already behaves as intended and this work pins it down. I'm not changing any production code.

The new test creates a second domain, "shop.example.org", owned by "Shop Owner". I won't hand-build the query string. Instead I read the search form's fields from the home page with FormPosting.FormFields, targeting "/Domains", and replace only "q". That way the test follows whatever hidden fields the real form sends. The query "shop OWN" has mixed case and two words. "OWN" only appears in the owner name, so this probably covers case-insensitive matching across more than one field. The test should check that the query is echoed in "Results for", that the shop domain is listed, and that "example.com" is not.